The %RIS analysis output gives each organism–antibiotic row its breakpoint type, host and site of infection, but not the breakpoints that interpreted it. The output screen colours the zone and MIC columns by those breakpoints. The data quality report lists the antibiotics that have no breakpoints. Neither can do this without the values. Each row should carry a readable breakpoint column. For disk tests this is the intermediate zone range, or "S >= n" when there is none. For MIC tests it is the S and R limits. Rows without breakpoints show "(None)", and ECOFF and intrinsic rows are left blank.

At present the row parameters for each drug carry @BP_TYPE, @HOST and @SITE_INF from currentDrug, then the counts and rates. Nothing records the breakpoints themselves, so consumers downstream have no text to colour the zone and MIC columns by. They also cannot spot antibiotics that the laboratory gave no breakpoints. I will add a @BREAKPOINT parameter next to the others and build its value in a small static helper from the CurrentDrug and the Drug. The helper tells disk from MIC by Globals.s_mic[(int)drug.TestMethod] == 0, so the interpretation stays with the method. Storing raw numbers would push the formatting into every reader.

The two methods store their limits differently. For disk, HighBreakPoint is the upper edge of the intermediate zone, so if it is zero there are no breakpoints. When LowBreakPoint is nonzero and not above the high value, I print "low - high", with "SDD = " in front when SDD_Range is set. Otherwise there is no intermediate zone, and I print "S >= high+1". For MIC, LowBreakPoint is the S limit, and zero means no breakpoints. R is appended only when HighBreakPoint is above zero, with "(SDD) " before it when there is an SDD range. ECOFF and Intrinsic rows return an empty string, because the screen reads those from ECOFF and BP_TYPE. The "(None)" text comes from the shared TorroTec resources, so it gets localised.

Tests should pin these cases. Laboratory disk breakpoints for ampicillin give "14 - 16". Ciprofloxacin MIC gives "S <= 0.25 R >= 1". Engine-supplied dynamic breakpoints for cefoxitin give "S >= 22", which shows the column follows the breakpoints actually used. The Word %RIS table should show the new column. The DQ report should list cefoxitin, which has no breakpoints, under its no-breakpoints table. The output definition and templates probably need a BREAKPOINT column as well, and that needs checking.